The screen effect tint color gets parsed from text fields with float.Parse, which follows the machine's locale. On systems that use a comma as the decimal separator, values like "0.5" fail or come out wrong. The color should parse the same way on every locale.

In screen_effect, the tint applied to the renderer's material through SetColor("_TintColor", ...) comes from four string fields, split[1] through split[4]. The code turns each into a float with the one-argument float.Parse, which uses the current culture. The data probably writes numbers with a dot. Under a culture such as German or French, that dot isn't the decimal separator, so parsing throws a FormatException or yields a wrong magnitude. The screen effect then breaks for those players only.

I'm passing CultureInfo.InvariantCulture to each of the four float.Parse calls and adding the System.Globalization using. I'm not changing the thread culture globally, because that would quietly affect unrelated formatting elsewhere. Other float.Parse calls in the project may have the same issue and still need a look. A test should run with a comma-decimal culture set and check that "0.5" becomes 0.5f for each color channel.